The example host gives no sign when a dialog hits an error while it is shown. The failure never reaches the console, so a user running the host cannot tell what went wrong. The host should write that error's message to standard error.

Today the host creates the library's public class by reflection, sets its Name=Value properties through TypeDescriptor converters, and invokes Show(IntPtr.Zero). It then prints the return value and the Configuration. An exception raised inside a dialog's message loop probably never comes back out of Show as an exception. Windows Forms routes it through Application.ThreadException, and with no handler attached the host shows nothing useful on the console.

Wrapping the Invoke call in try/catch would only catch exceptions that escape Show itself. It would also see them wrapped in TargetInvocationException, and it would miss errors the message loop absorbs. So I subscribe to Application.ThreadException just before Show and write e.Exception.Message to Console.Error. Doing this keeps stdout limited to the result and Configuration lines. I need System.Windows.Forms for this and a header comment noting the behaviour. I still need to check whether the library changes the unhandled-exception mode, because that would route errors past this event. A test should throw from a dialog handler and assert the message appears on stderr while "Show returned" still prints on stdout.